The main window has no way to talk to the panel. From an open project you cannot send the configuration to the device or read it back, update the firmware, or ask for the device's information. These jobs belong to AppController, but no window offers them. The main window needs a device menu that runs each of these jobs. A failure should reach the user through the program's usual exception handling and not break the window. The menu texts should reuse the captions the wizard already shows.

Right now MainForm's constructor builds a MenuStrip with only a file menu, holding exit among its items, and then adds the table layout and tree view. AppController already exposes DownloadExtraAndConfAction, UploadAction, UpdateFirmwareAction and RequestDeviceInfoAction, but no menu calls them. I plan a second top-level ToolStripMenuItem next to file. Three of its four entries call their actions with this form as owner and true as the flag; the device-info entry runs RequestDeviceInfoAction with no arguments. My reading is that true means a project window is present, but I still need to check what that flag does in AppController.

Each action can throw, and a bare event handler would let that escape. So I wrap every call in one small helper that runs the job and passes any exception to GenericUtility.ManageException, tagged "[MainForm][DeviceJob]". I make the helper internal static, and the caption prefix a const. That way the start menu can offer the same jobs with the same texts and handling, and the wording is not duplicated. The caption prefix points at the BtESU wizard's resource keys, "tiaxolutembp.btesuWiz.caption." followed by Default, Download, Upload, FirmwareUpdate and DeviceInfo, so the texts match what the wizard shows. RequestDeviceInfoAction probably fits Action directly as a method group, which I still need to confirm.

Tests should run each job against a folder that stands in for the device. They should check that the files arrive, that message boxes come up where expected, and that an exception inside a job ends in ManageException and does not crash the form.